The server tests never check the offline path end to end. A sale taken at the till while the server is down sits in the local queue. Nothing confirms that it goes through once the server comes back, or that it lands only once when it is sent again. The test harness also cannot start a site with realistic stock, and cannot stop and restart a server on the same data. We want a test that covers this queue-and-resend case, with a harness that supports it, so duplicated or lost offline sales are caught before release.

Today the `Site` helper in the server tests builds a temporary root and calls `BusinessServer.CreateRoot` with a bare `BusinessData` that only sets `Business = "Deneme Ltd"`. It writes the issuer key and, optionally, a licence. It then constructs and starts the server inline in the constructor. That setup gives no items with stock, so no sale can be built against it. Because the server is started inline, a test can dispose the server, but the helper offers no way to bring a server back up on the same root.

So I'm making two changes to the helper. The constructor gets an optional `BusinessData data` argument that defaults to null. When it is null, the old bare data is still used, so existing callers behave as before. The server start moves into a public `Start()` that builds a fresh `BusinessServer(Root)` and starts it, and the constructor calls it. A test can then dispose `site.Server` and call `site.Start()` again. The new instance reads the same root, and probably the same configured port, so `site.Profile` and an already signed-in client should still point at it. I still need to check that the admin's session survives a server restart, that is, whether sessions are held on disk or only in memory. `Site.Dispose` only disposes the current `Server`, which after a restart is the new one.

I'm also changing how the test RSA keys are made. Today the issuer and the two "stranger" keys come from `RSA.Create()` with `KeySize = 2048` set afterwards. I'm switching them to `new RSACryptoServiceProvider(2048)`, which fixes the size at construction. It also makes the issuer's `ToXmlString(false)` export come from a concrete provider. My guess is that setting the size after creation is not honoured the same way on every runtime. This is test-only plumbing, and the assertions that use these keys don't change.

The new test, `QueuedSaleIsSentOnceWhenTheServerIsBack`, seeds the site with `BusinessData.Seed()`, signs in as the admin, and picks a stocked, priced, non-service item. It builds an `OfflineSale` with id `OFF-T1` and pays it in full in cash, with the gross from `TaxMath.Calculate`. The sale goes into an `OfflineQueueStore` kept under the site root. The store is keyed by `OfflineQueueStore.Identity` over the profile fingerprint, the tenant and the admin name.

The steps are ordered to catch the interesting states. First the sale is enqueued and the server is disposed. Sending then has to report "Bekliyor", because a failed call must leave the sale pending rather than drop it. After `site.Start()`, the same send has to report "Eşitlendi". The test then submits the same sale directly as an `offline-sale` request with `RequestId = sale.Id`, and the code must be "APPLIED". That reply tells a retry the sale is already in, and is not an error.

Finally, the test reads the data and asserts exactly one entry with group `OFF-T1` and type "Satış". That count is what actually pins idempotency. A server that answered "APPLIED" but posted again would fail it. I'm deliberately not asserting stock levels or cash balances here, since other tests cover those and they would make this one brittle.